The "this week" date filter (option 1) starts the week on Sunday and ends it on the following Sunday, so it covers eight days, not seven. It should cover exactly Monday through Sunday of the current week, which is how our users count a week.

Today, case 1 sets _dateFrom to today minus the numeric DayOfWeek, which lands on the most recent Sunday because DayOfWeek counts Sunday as 0. It sets _dateTo to today plus 7 minus DayOfWeek, which is the next Sunday. That makes an eight-day span with a Sunday at each end. On a Sunday, the range runs from today to a week ahead instead of closing on today. The cause is the raw DayOfWeek value. I shift it with (n + 6) % 7 to get days since Monday, so Monday gives 0 and Sunday gives 6. I then derive _dateTo as _dateFrom plus 6 rather than computing it again from today, which keeps the span at seven days by construction.

The test that builds the expected range for option 1 uses the old Sunday-based formula, so it has to change in step. It should compute Monday the same way and expect Monday plus 6. The case that matters is Sunday, where the old and new rules differ the most.